When a table in the data specification has a composite primary key, the generated SQL for the primary key constraint lists the key columns with no commas between them. The script is invalid and fails to run. Multi-column keys should produce a correctly separated column list.

Two places in the SQL generation build a primary key column list. Each loops over `specification.Tables[name].PrimaryKey`, and each column goes on its own line as `[ColumnName]`, wrapped in parentheses. With a single key column this is fine. With two or more, the output looks like `[A]` on one line and `[B]` on the next with nothing between them, which SQL rejects. The first site closes with `)` and the second with `);`. Both have the same flaw, so both need the fix.

I want to keep the one-column-per-line layout and the foreach loop as they are. So I'll prefix every column except the first with a comma, and I'll spot the first by comparing it with `PrimaryKey[0]`. Building the list with string.Join would work too, but the comparison changes less. The edge cases are a single-column key, which should come out exactly as before, and an empty key, where the loop never runs. A test should generate a table with a two-column key and check that the list comes out as `[A]` then `,[B]` at both sites.